The countdown's hundredths after the colon behave wrongly. They wrap on a 99 cycle that drifts from the whole seconds, never show 00 or 01, and can show a three-digit "100". They should count down from 99 to 00 within each second so the clock reads properly.

Right now the part after the colon is 100 minus (hundredths of timer mod 99). The mod 99 range is 0 to 98, so the value runs from 100 down to 2. "00" and "01" never appear. A value of 100 formats as three digits even with the "00" format. The cycle is also 99 hundredths long, not 100, so it slips against the seconds taken from (int)timer. For example, timer 7.6 gives 33 instead of a value tied to the .60 fraction. The cause is just the wrong modulus and offset.

I'll use 99 minus (hundredths mod 100). That gives 99 at each whole second and 00 just before the next one, always two digits and in step with xTime. At 7.6 it gives 39, so "13:39". I'll update the comment to match. A test should pin down timer 7.6 giving 39, 99 at exact whole seconds, 00 near .99, and never three digits. I should also check how the float-to-int truncation of timer * 100 behaves near exact values.